The pulse trace reports each sample's power in watts, while everything else in the pulse analysis reads in dBm. The trace should report the same dBm values so its readings agree with the other results, and the tests that check the trace's level should expect dBm.

Today the pulse analysis hands out the raw intensity from DSPL.PulseTrain.Intensity as sample power in watts. The chain test therefore expects the middle of the first pulse at about 1e-4, which is 0.1 mW, and allows ±0.05e-4. The pulse-level test expects 0.01 on the flat top. Both values match a -10 dBm and a 10 mW pulse only after a mental conversion. I plan to convert each sample in GetIntensityVector from W to dBm with AmplitudeConverter. The raw value goes through RSAMath.SafeConvert first, probably so that zero or invalid power does not become an infinite log.

I am converting at the source rather than in the plot, so that every consumer of the trace sees the same units. Because of that, the tests have to move to dBm. In this chain test the trace check becomes the pulse middle within 0.2 dB of -10. The width condition stays as it is: longer than PulseWidth and shorter than twice PulseWidth. The comment also needs to say -10 dBm instead of 0.1 mW. The pulse test's flat top becomes 10 dBm, compared to one decimal place.